Combat objectives other than "kill all" do nothing today. A fight requested as SURVIVE_TIMER:N should be won once the player has held out for N seconds. One requested as FLEE_REACHED should need a way out in the arena, and reaching it should end the fight as a flight. Both endings must reach the game master and appear in the combat log, and a flight must be logged as such. Separately, pressing Escape while picking an ally for a spell should cancel only that choice. The player should stay in combat with the current enemy target kept.

Right now the arena setup ends a fight in one way only. It checks that every spawned enemy is dead, then raises the end of combat as a victory. The request's objective is only printed in the "combat lancé" log line. A survive fight therefore never finishes unless the enemies die. A flee fight has nowhere to flee to.

I'll keep the request and the start time when the arena is set up, and route every ending through one finishing method. That method clears CombatEnCours and raises the outcome. I also want it to send the [COMBAT_RESULT] line to the game master, but how that message is sent still needs a look. For the timer, a check in Update is simpler than a coroutine that would have to be stopped when the fight ends some other way. It wins only while CharacterManager HP is above zero. For the exit, I'll use a trigger box on the arena edge, opposite the enemies, rather than a distance check every frame. The catch is that the player needs a collider to set it off, so the test adds a BoxCollider to the player. Reaching the exit raises a flee event before ending as Fuite. The combat log recorder probably needs to record that event as kind "Flee". Fuir returns early when no combat is running, and an exit left over from an earlier fight is destroyed when the next one starts.

In the test I run a survive fight with a 2-second parameter. After 95 frames it must still be in Combat, and 10 frames later it must be in Resolution. Then I run a flee fight with S held, so the player backs away from the enemy. After 150 frames it is still in Combat; after 100 more it is in Resolution. The logs on disk must hold one Victoire and one Fuite, and the Fuite log must contain a Flee event. The chat scenario changes in the same way: a SURVIVE_TIMER:2 fight must bring back the result line.

On the Escape case, the existing ally-targeting test only proves that targeting ends and mana is untouched. Before opening the ally slot I'll give the player an auto-attack target that is out of reach. After Escape, PlayerAnimatorBridge.InCombat must still be true and the TargetSelector must still hold that cube. Escape should be used up by the targeting cancel and not also clear the target, which is probably handled in the same input path.